The interop declaration of the Robot application interface covers Quit but not everything the parts rely on. Code that reads the open project, toggles interactive mode, checks the program version or reaches preferences fails to compile against it. Those members need to be declared so the parts build.

Right now the application interface ends at Quit, declared with InternalCall and DispId 1610743816. The parts also use Project, Interactive, ProgramVersion and Preferences, and none of these is declared, so the code does not build. I'm adding them as properties with the same marshalling the rest of the file uses: Interface for RobotProject and IRobotPreferences, BStr for the version string, and a plain int for Interactive with both get and set. I don't know their dispatch ids, so I'm leaving DispId off and writing a comment that says so rather than guessing numbers.

The coclass that implements this interface needs matching extern properties, or the class won't satisfy the interface. The same applies to Units and Variables on the related manager types. A check should confirm that these members resolve and that the parts compile. Runtime dispatch without ids probably still needs a look against a live Robot instance.